Anything the game stores in PlayerPrefs is lost each time the host program exits, so the next run starts from nothing. PlayerPrefs should persist across runs, saved to a per-user file, like a device's player does. Deleting that file should start afresh.

Right now the host sets the server from the first argument, starts the scenes and feeds each stdin line to Commands. When Run returns false, it returns 0 straight out of the loop. PlayerPrefs probably lives only in memory in our Engine, so anything the game writes is gone when the process ends. I want it to behave like Unity's player: load the prefs from a file before the first scene starts, and save them on quit. I'll point Engine.KeepPlayerPrefs at PlayerPrefs.json in a card-battle-game folder under LocalApplicationData. That method still has to be written in Engine.

A quit command returns early, which would skip the save. So I'll turn that return into a break, so every exit goes through one PlayerPrefs.Save() at the end. That covers three paths: the quit command, stdin running out, and the run with no input that waits for loading and prints the screen. KeepPlayerPrefs needs to handle a missing folder or file by starting empty. A test should set a key, quit, run again and read the key back. It should also check that deleting the file clears the data.